The bust template (setter 139) needs to give a concrete dimensioning entry its start-point fraction, its end-point fraction and its reference line. The interface of that entry has no place for these values today, so the template cannot set them and cannot read them back.

The concrete dimensioning interface in the Tables namespace ends with AlignType and CoordinateType. Template 139 also writes a start-point fraction, an end-point fraction and a reference line, which is a shape element, into each concrete entry. With no members for these, that template code cannot compile against the interface. I am adding three plain auto-properties: StartPoint_1_Fraction and EndPoint_2_Fraction as int, and ReferenceLine_ParameterLine as IShapeElement. Each only keeps what is set. This matches how the mark interface gained its setter-139 fields. I am not adding any computed behaviour, because nothing yet says what these values should drive.

Every implementer has to get the members. The V12 TableData class gets them, and any other implementations still need a check. The reference line starts as null until it is set, so readers of it should allow for that. A test should set each property on a concrete entry and read back the same value.